The missing-word template's validation caps marked items at a fixed 20, both in the check and in the error message. The limit should be configurable rather than hardcoded. That way the allowed number of items can vary, and the message users see always states the limit actually applied.

Right now validation for the missing-word template first rejects text over 100 words. It then blocks progress when missingWordInfo.MarkupWords.Count is greater than 20, filling MessageValidationMaximumItems with the literal 20. It also requires at least 2 marked words. The 20 appears twice, so the check and the text can drift apart. It also cannot differ per template or context. I'll replace both occurrences with a single value, maxItemCount, so the comparison and the formatted message always agree.

I still need to decide where maxItemCount comes from, probably a field or a value passed into this validation. Every path that reaches it must set it, and existing callers should default to 20 so current behaviour holds. The comparison stays strictly greater-than. A test should check that exactly maxItemCount items pass, that one more gives BlockProgress with that number in ValidityError, and that the 100-word and minimum-of-2 checks are unchanged.